In the launcher form, the local variables that hold a CLilac database helper have inconsistent, unclear names. In two places it is `dd`, easily confused with the `_dd` field it reads and writes. In another it is `da`. The same object should have one clear name everywhere so the code reads consistently and the field and the helper are not mixed up.

In the launcher form, CLilac is created in three spots. During initialization it is built with no arguments and its dbSelect result goes into `_dd`. In two edit paths it is built from `this._dd` and dbUpdate's return value is assigned back to `this._dd`. The local is `dd` in the first two spots and `da` in the third. `dd` next to `_dd` reads like the same thing, although one is the helper and the other is the data array. I'm renaming all three to `db`, because the object wraps database select and update.

This is purely a rename of locals within each method. Each variable is scoped to its own block, so reusing `db` in all three causes no clash. Behaviour stays the same: dbSelect and dbUpdate are called with the same arguments, and their results are still assigned to `_dd`. The comments about `_dd` needing to be non-null and dbUpdate needing to be assigned back stay accurate. The related renames of `day` and `_dioList` in the deadline code follow the same cleanup. No new test is needed beyond checking that the project still builds and the list still refreshes.